The static client configuration has no record of the data feed version that the gateway reports at login. It also has no shared value for how many times a Unicaster channel's failover retries the current address before moving on. The login and channel code need both values in one place.

The config class holds process-wide settings as static properties, such as ImsLoggingEnabled, which has a public setter. The data feed version is different: it comes from the SmartClient login information and is not a user choice. So I give DataFeedVersion a private setter and write it only through SetDataFeedVersionProvidedByGateway. The method name makes it clear who is meant to set it. Until login sets it, the value stays at the int default of 0. Callers probably need to treat 0 as "not yet known", and I still need to check the login path to be sure it calls the setter.

FailoverToCurrentChannelAttempts is a get-only property that returns 3. I use a property rather than a const so it matches the other settings and can later come from configuration without changing callers. The Unicaster failover strategy still needs to be switched over to read it. A test should check that the setter round-trips a value and that the attempt count is 3.